The obstacle-spawning code in TrainingStartButton is hard to read because its local names say nothing. The sector result is called sTmp. The spawned movers are script1 through script6, and script1–script3 are reused in the center branch for something different. The bird movers are stored in locals that nothing ever reads. Anyone changing spawn logic has to trace each line to learn which lane or obstacle a variable is. I want these locals named for what they hold: the sector, the barrel per lane, the animal. Spawning, logging and HUD hints must behave exactly as they do now.

In the spawn routine, once the obstacle parent has no children and nothing is already spawning, I call GetNewSector() and put the result in sTmp. I then compare it against ConfigManager.TOP, BOTTOM and CENTER. The TOP branch makes three identical birds, one per spawner, each with its own mover component. BOTTOM makes three barrels and gives each a kinematic Rigidbody. CENTER raycasts to find the player's lane and spawns a single pig or cow in the middle, left or right lane, depending on where the player stands. The behaviour is fine. The trouble is that the names read as leftovers: sTmp, and script1 to script6 numbered straight through the method, with script1–script3 showing up again inside the center branches for a different thing.

I'm renaming sTmp to sector because that is what it holds: the outcome of GetNewSector that every branch switches on. In the TOP branch, the three MoveTowardPlayerLeft/MoveTowardPlayer/MoveTowardPlayerRight locals are assigned and never read. Instead of renaming them, I'll drop the declarations and keep the calls as plain expression statements. AddComponent still runs and attaches the mover, so the birds behave the same. Only the unused binding goes.

In the BOTTOM branch the locals are used, since each one's gameObject gets a kinematic Rigidbody. They become leftBarrel, middleBarrel and rightBarrel, matching obstacleSpawnerLeft, obstacleSpawner and obstacleSpawnerRight. In the CENTER branch each lane case spawns exactly one pig or cow, so I'll name it animal in all three. Each lane case already declares its own eventString in its own block, so a shared name in sibling scopes compiles. I need to be sure they really are separate blocks, not cases in one switch section. The existing eventString declarations repeating without a clash suggest they are. The numbered names always suggested a link between branches that doesn't exist, and animal removes that.

I considered going further, for example pulling a helper out of the repeated GetNewObstacle-plus-Rigidbody pattern or merging the three center branches. That would change structure and widen what needs review. This pass is names only, so the logged JSON, the HUD coroutine calls and the isSpawning handling stay untouched. Other files are getting the same cleanup: the tmp/t/s/oO locals in the stop button, logger and collision code, and the check flag in MoveTowardPlayer, which becomes passed. I should check that none of those renames reaches into this method. Nothing here refers to them by name, so the two sets of edits are independent.

The edge case to watch is the kinematic setup for barrels and animals. Each renamed variable must still feed its own gameObject.AddComponent<Rigidbody>() line. If leftBarrel were paired with the middle spawner's object, one barrel would get two AddComponent<Rigidbody>() calls and another would get none and have no kinematic body. Keeping declaration and use on adjacent lines makes that easy to check.

No dedicated test covers this, but a quick play-mode check should confirm that each sector still spawns the right count: three birds with no Rigidbody, three barrels each with one kinematic Rigidbody, one kinematic animal in the expected lane. The obstacle log entries with "Position" of Top, Bottom or Center should come out as before. If an edit-mode test is feasible, it should pin down the component counts per spawned object, since that is the one place a wrong rename would quietly change behaviour.